Two zeppelin co-op tests count logged exceptions and then assert that the count is zero. When one of them fails, the report only says that some number was expected to be 0, with no sign of which exception was thrown or where. There is another test class that already gathers logged exceptions as a list of message plus stack trace. These tests should report their failures the same way, so that a failing run shows the actual exception text and stack right away. Rerunning to dig it out should not be necessary.

Right now, in TwoPlayersJoinInTheHangarAndLaunchTheZeppelin and in the shield-station test, I hook Application.logMessageReceived with a lambda that adds one to a local int whenever type is LogType.Exception. I then call Assert.Equal(0, thrown). The shield test makes that check at two points, once after the build and once after the waves remove the shield. The count tells me something went wrong but throws away the message and the stack. xUnit can only print the expected and actual counts.

RunExtrasTests already has a static helper, Thrown(), which subscribes the same way but adds message + "\n" + stack to a List<string> and returns it. It is private, so I will make it internal and call it from these tests. I prefer that to copying the lambda into this file a third and fourth time, because one place then decides what counts as thrown and how it is formatted. Once the variable is a list, I change the assertions to Assert.Empty(thrown). When that fails, xUnit prints the collection's contents, and the captured text appears in the test output.

Behaviour should stay the same. The helper filters on LogType.Exception exactly like the counter does, and I call it at the same point in each test, before StartTests.Run, so the window it watches does not change. The list is the same object at both asserts in the shield test, so the second check still covers everything since the start, not only what came after the first check. Like the old lambda, the helper probably never unsubscribes. That is no worse than before, but it is worth knowing if tests share a process outside Isolated.Run. I also need the System.Collections.Generic using for List<string>.

No new test is needed. These asserts are the checks themselves. They should still pass on a clean run and, when something is thrown, fail with the exception text rather than a bare number.